The Indonesian tax report screens build the paths to their Excel templates with Windows-style backslashes after the "~" application root. Examples are Form 1721, Form 1721-A1, Form PPh-21-Final and the SSP form. Some places also join "~" and a backslash path by string concatenation. These virtual paths should use the normal forward-slash form that ASP.NET expects, so that template lookup resolves the same way no matter how the host maps paths. Every report option in the report selector, and each report page that loads its own template, should keep opening the same template files as it does now.

The report-selection handler switches on ddlReportS.SelectedValue. Each case from "0" to "9" calls one of the CreateReport methods with an application-relative template path, such as "~\\epayroll\\upload\\reportflex\\indonesia\\Form 1721.xls", and sets a matching reportName. Case "3" picks between the Form 1721-A1_Excel template and the Form 1721-A1_NEW template, based on whether IS_Excel_Format equals "T". All of these paths use escaped backslashes after the tilde. The separate report pages do the same when they call Server.MapPath, and two of them build the path as "~" + "\\epayroll...".

A tilde path is a virtual path, and virtual paths are defined with forward slashes. Server.MapPath on IIS usually tolerates backslashes, but that is lenient behaviour I don't want to rely on. Mixed separators are also fragile if the path ever goes through VirtualPathUtility, ResolveUrl or a different host. And the form "~" + "\\..." hides the fact that this is a single virtual path. The fix is to write every one of these as a literal like "~/epayroll/upload/reportflex/indonesia/…" and leave MapPath to turn it into a physical path.

I could avoid touching every literal by adding a shared helper or constant for the template folder. That would be tidier, but it brings a new abstraction into a lot of otherwise independent pages, and it makes each file name harder to find by searching. A direct literal-for-literal replacement keeps every call site readable and the change easy to review, so I'll do that. For the concatenated cases I'll fold the two pieces into one literal instead of keeping the split.

The file names have to stay exactly as they are. That includes the spaces ("Form 1721-II.xls", "Daftar Bukti PPh-2126.xls"), the parentheses in "Formulir Surat Setoran Pajak (SSP).xls", and the differences between underscores and hyphens. One page points at "Form 1721-A1.xlsx", which is a different extension from the "_NEW.xls" and "_Excel.xls" templates the selector uses. Another points at "Form 1721_2.xls". I'm not reconciling any of those here; each literal keeps its current file name and only the separators change. The reportName values and the IS_Excel_Format branch also stay as they are.

I need to cover every place in the reportflex Indonesia pages that builds a template path: the selector handler, the individual report pages, and any other pages still using backslash tilde paths. Inside the selector, the CreateReport through CreateReport9 methods probably pass their argument to Server.MapPath. I should confirm none of them treats the string as a physical path directly or splits it on backslashes, because a change of separator would break that. Searching the project for "~\\" and for "\"~\" +" should find any I miss.

For tests, each selector value from "0" to "9" should still produce a workbook, and case "3" should be checked both with IS_Excel_Format set to "T" and with it unset. For each report page, Server.MapPath on the new literal should give the same physical path as before and that file should exist. The simplest check is a test that maps every template literal and asserts File.Exists, which would also catch a typo in a file name, such as the spaced or parenthesised ones.